Several small faults in the IO controller class give wrong or confusing behaviour. A settling poll on one controller can show an oxygen level that another controller stored. A logging config file with no second line, or a zero there, makes the log rotate after every line. Numbers from the controller fail to parse, or parse wrongly, on machines whose culture uses a decimal comma. A failed download can be reported with the wrong error. An empty reply to the thread-status query is treated as "thread 1 running". Each of these should behave sensibly so that controllers, logs and error reports can be trusted.

I'm fixing five separate problems in this class. The first is `oxygenLevelOld`, which is declared static, so every IOController shares one value. A settling poll on one controller can then show the level stored by another. It belongs with `oxygenLevel` and `vacuumLevel` as a per-instance field, and its doc comment needs updating to match. The second is the log setup, which reads `_MAX_LINE` with `Convert.ToInt32(sr.ReadLine())`. A missing second line reads as null, and Convert.ToInt32 turns a null string into 0, so a missing line and a zero both leave a limit that rotates the log on every line. Catching only zero would miss negative values, so any value of zero or less should fall back to 45000. A non-numeric line should still throw from the constructor as it does now, and the comment needs rewording to say so.

Third, the number-list parser calls `double.TryParse` with the current culture. The controller always writes a decimal point, so on a comma-decimal machine values are misread or rejected. I'll parse with the invariant culture, allowing float syntax and thousands separators, rather than change the thread's culture, because that would have side effects elsewhere. Fourth, in the failed-download path the result of the `HX` halt is stored back into `error`. That overwrites the download's own code, so the exception raised afterwards probably reports the halt result instead of the real failure. A separate local for the halt keeps the original code intact.

Fifth, the thread-running check returns true for anything except "-1.0000", so an empty reply counts as running. An empty reply means the command failed, so it should count as not running. Callers that poll this check still need a look to be sure that reading is right for them. Tests should cover: two controllers not sharing the old oxygen level; a config file with one line or a zero; parsing "1.5" under a comma-decimal culture; a failed download whose message carries the download error; and an empty status reply giving false.